The bank UI's bundle button still requires and exposes the old MarloButton. The other bank buttons are moving to GartevikButton, so this one should too. Otherwise the bank screens mix two button types, and the prefabs and callers that read BundleButton.Button would see an inconsistent type.

BundleButton uses MarloButton in three places. It declares it through RequireComponent, holds it in the serialized protected field named button, and returns it from the public Button property. Interactable reads and writes button.interactable. The sibling bank buttons (PackButton, RestoreButton, BuyButton) are switching to GartevikButton, and the new UI code such as CollectionView already serializes a GartevikButton. I am swapping all three references in BundleButton to GartevikButton rather than leaving an adapter, so the bank UI settles on one button type. GartevikButton probably exposes interactable like MarloButton does, but I still need to check that, along with any onClick usage lower in this file.

The public Button property changes type. Any caller that reads it as MarloButton needs a look. Prefabs that serialize the button field against a MarloButton component will probably lose the reference, so they need the component swapped and reassigned. Because RequireComponent also changes, existing objects with only a MarloButton may trip Unity's requirement check. A test should confirm that setting Interactable updates the GartevikButton's interactable and that Button returns the same component.